Reading run hours from the RTU fails whenever the device reports a whole number. It comes back as an application error saying the data is missing required fields. Whole-number run-hour values should be accepted and returned as a double, just like fractional ones.

In RunHoursRead.OnResponse, the reply is accepted only when workbenchResponse.ReturnValue is a double. Its comment says this outright: an integer-typed token fails the check. The JSON layer probably hands back a long when the number has no fractional part. So a plain value like 1200 hits the JsonApplication error path, with a message about missing min, max and current fields, even though the data is valid. A direct (double) cast would also throw on a boxed long, so widening the type check alone is not enough.

I'll accept either double or long. I'll then convert with System.Convert.ToDouble instead of unboxing, because ToDouble handles both boxed types. Other types, and null, still produce the same error. I'll update the comment to match. A test should pin down that a long return value yields the same double, that a double still works, and that a string or null still gives the error.